The daily challenge tests mostly skip the game. They call the challenge manager directly to "take" the letters of the word, so nothing checks that a player can actually spell the word on the track and then see it on the daily challenge screen. The only test that does run on the track takes a single letter. I want the tests to collect the whole day's word on the track, as a player would, and then check the screen, the one-time prize and the end-of-day loss from that real path, so a break anywhere along it shows up.

Right now `WordCollectedLetterByLetterPaysItsPrizeOnce` starts with zero coins and calls `NewLetterTaken` five times. It checks that the fourth call returns `OneLetter` and the fifth returns `OneWord`, then clicks Collect and expects exactly 500 coins. `UncollectedWordPrizeIsLostAtTheEndOfTheDayAndTheNextWordFollows` boots and also calls `NewLetterTaken` five times. It rolls the clock with `TestReduceTime`, then calls `CollectReward(false)` and expects zero coins. Only `ALetterTakenOnTheTrackIsLitOnTheDailyChallengeScreen` meets a `DailyChallengeLetter3D` in a real run, and it checks just one lit letter and the next one unlit. So the track path is proven for a single letter, and the word, the prize and the day rollover are proven only through the manager's own methods.

I will write one shared helper that starts a run and takes all five letters on the track, then gives up and returns to the main menu. Both word tests will use it, and the one-letter test goes away because the full-word test covers it. Each letter is met with `RunToNext<DailyChallengeLetter3D>`. Then I wait up to `Seconds(3f)` for one of three things: the letter index moves past the current letter, the letter object is gone, or it is more than 1 behind the runner on z. The last two mean the letter was missed, most likely flown over on a glider, and the next one will come along. So each letter gets a retry loop, capped at five tries, with a message naming the letter if the cap is hit. I could simply run forward until the index changes, but that would hang on a missed letter instead of failing clearly. After each letter I assert that `IsDailyChallengeRewardAvailable` is true only once the fifth letter is in. That replaces the old `OneLetter`/`OneWord` return checks with what the save actually holds.

Leaving the run also needs care. The old test clicked GiveUp and then Menu straight away. I will wait for `GUI_GAMEOVER_1` to be shown before clicking Menu, and then wait for the main menu, so the clicks never land on a screen that is still changing.

A real run can pick up coins along the way, so the prize test can no longer expect exactly 500. It will read `Shop.Coins` after the run and expect that plus 500 after Collect. Then it checks that Collect is hidden and `GetNextLetter` returns a space, and that after quitting and restarting the reward is still not available. On the screen I will assert all five letters, not one: each `LetterN` sprite must be `UI_DailyChallenge_Letters_ON`, and its label must hold the matching upper-cased letter of `GetActualWord`.

For the end-of-day test, the word is also taken on the track. After the day ends I will open the daily challenge screen through its button instead of calling `CollectReward(false)`. The next word of the phrase is current, the reward is gone, and the price reads 750. On the screen, Collect must be inactive and `Letter1` must be back to the OFF sprite. That checks what the player sees, not just the manager's state.

These tests get longer because they run the game. The retry cap and the 3-second wait keep the failures bounded. The header comment should also stop saying letters may be taken "as its pick-up takes them". From now on they are taken only on the track.